Activation codes that the maker's activation service issues are not recognised by the program, so activated customers may still be treated as trial users. The activation check should accept exactly the codes that service issues for this machine's processor id and product.

Today software_activation reads the processor id through WMI and the ActivationCode value under the product's registry key. It then decides validity entirely inside this method with its own local rule. That rule is separate from the activation service, so the two can disagree. I want that decision to belong to the Activation library's ActivationService.IsActivation. It takes ProductName, machineId and the stored code, so the service's rules live in one place instead of being copied here.

The surrounding guards stay the same: an empty machineId or a missing or empty code still returns false without consulting the service, and the existing catch still covers failures. Once the local rule is gone, the System.Security.Cryptography import and the hashing object are unused and should go. The project also needs a reference to the Activation assembly, which still needs checking. A test should pin down that a service-issued code returns true, that a code issued for a different machine or product returns false, and that a missing registry value returns false.